In the code-list screens for elements, contributions (doprinosi), insurance relief (osiguranja-olakšice) and deductions (obustave), deleting a record that is still in use should be refused, the record should be kept, and the dialog should close. Instead the dialog stays open with the error "Deleted row information cannot be accessed through the row." This happens because Mono validates every field as the dialog closes, and the type-code field then tries to show the type's name. A refused delete should leave the user back at the list, the same way an accepted delete of an unused record does.

The Validating handlers on the type-code fields, textIDGRUPEOLAKSICA and textIDTIPOLAKSICE here, look up the typed code. They then write the matching name, or an empty string, into row 0 of the OLAKSICE table. To cover the delete dialog, they currently exit early when the table has no rows, because a successful delete removes the row. A refused delete does not remove it. The row stays in the table, marked deleted, so Rows.Count is still 1 and the guard lets the handler through. Writing NAZIVGRUPEOLAKSICA or NAZIVTIPOLAKSICE into a deleted row throws. The dialog never closes.

I could widen the guard to also check Rows(0).RowState for Deleted. That still ties the handler to whatever the delete did to the data. What actually matters is that the dialog is in delete mode, where showing a looked-up name has no purpose. m_BaseMethods.IsDelete expresses that directly and covers both outcomes: the row is gone, or the row is marked deleted. I will guard on IsDelete. The same guard belongs in the matching handlers in the ELEMENT, DOPRINOS and OBUSTAVA controls, and the comments should say why. Insert and edit modes keep the lookup, so a typed code still shows its name there. I have not checked whether some other path reads the deleted row during close; that still needs a look.

For tests, I will keep the existing unused-record case and factor its inserts into a shared helper that puts one record in each of the four lists. A second test makes each record referenced from RADNIK1, SKUPPOREZAIDOPRINOSA2, RADNIK4 and RADNIK2 so that every delete is refused. It should pin down that the records remain, that no "Deleted row information" error appears, and that each dialog closes. StaysOpenAfterDelete probably needs to collect the messages it sees so the test can check them.